The trial/evaluation dialog's button click handlers are called button1_Click, button2_Click, button3_Click and button4_Click_1. The names don't say which button each one serves, and they don't match the named controls EvaClose, EvaBuyNow, EvaNext and EvaActivate. Anyone reading or maintaining the form has to trace the wiring to find out what happens on Close, Buy Now, Continue or Activate. The handlers should be named after their buttons, with behavior unchanged.

The designer file subscribes each button's Click to a generic handler. EvaClose goes to button3_Click, which calls Application.Exit. EvaNext, the "Continue" button, goes to button1_Click, which closes the dialog. EvaBuyNow goes to button2_Click, and EvaActivate goes to button4_Click_1. The numbers don't line up with the button order in the layout, and the "_1" suffix on the activate handler is unclear. Since the controls already have meaningful names, the clearest fix is the standard ControlName_Event convention: EvaClose_Click, EvaBuyNow_Click, EvaNext_Click and EvaActivate_Click.

This is a pure rename. The method bodies and their doc comments stay as they are. The methods and the designer subscriptions have to change together, or the build breaks on the unresolved handler references. I should search the project for any other references to the old names, such as other forms calling them or reflection-based wiring. The designer file may also be regenerated by the Visual Studio designer, which is probably happy with these names because they follow its own default pattern. No behavior changes, so a test only needs to confirm that the project compiles and that each button still triggers the same action as before: Close exits the application, Continue closes the dialog, Buy Now opens the purchase flow, and Activate runs registration.